The chart code uses unreadable type names such as z5lZ for the chart property class and zPlZ for chart labels. These names turn up in constructors, fields and generic lists across the layout and data-binding files. That makes the code hard to follow and to review. The chart property type and its label element type should have descriptive names, and behaviour should stay exactly the same.

The chart property class is declared as z5lZ. Its stream-reading constructor takes a template, a time zone, a container, an input stream and a version. Each version block reads its fields or assigns defaults. It also holds xTzbQ, a list typed OZList<zPlZ>, and it has two Clone overloads that return z5lZ and build the copy with new z5lZ(this, p). Other classes refer to it by that name: RadiantImpl's constructor, the chartProperty field and constructors in z4lZ, and zTjZ's field and constructor. I want to rename the class to ChartProperty and the label interface zPlZ to OZChartLabel. zikZ becomes OZChartItem in the same sweep, since layout code iterates OZList<zikZ> and casts each element to the label type. A plain rename does the job. Aliases or wrapper types would leave two names for one thing.

Every reference has to move together, or the build fails. That includes the null casts like (z5lZ) null, which pick the right constructor overload. Clone() passes a cast null for the same reason, but that cast names OZContainer, so it stays as it is. Along the way other unclear names get the same treatment, such as z2uZ to IntArray in zTjZ and zcjZ to OZSize in paintBasic. The rest of the project probably still has references to the old names, and I need to look for them. No stored data changes, so files that are already saved should still load. A test should check that loading at versions below and at or above 3010 gives the same defaults as before, and that Clone still returns an independent copy.